The sound manager loses track of its playback slots. Once Reset runs while sounds are playing, their pending end-of-play bookkeeping later fails on the cleared entries, and the global count is never cleared. A name missing from the scene still uses up a slot for good, and PlayOneShot fails outright on one. Slots also come back on scaled time, so they stay held while the game is paused. On the music side, asking for the track that is already current runs a fade on it, and a faded-out track stays at zero volume when it is reused. All of this should just work.

Play and PlayOneShot each check a per-name and global limit. They then bump currentCounter and globalCounter, store the per-name value in audioCounters, and start CoroutineWaitEndPlay, which waits the clip length and hands both slots back. Several faults follow. Play bumps the counters before it looks up the transform under "Sounds", so a missing name logs an error but keeps its slot forever. PlayOneShot does the same and never checks for null, so it goes on to call GetComponent on a null transform. Reset only clears audioCounters. globalCounter stays where it was, and every coroutine still waiting will later index a key that no longer exists and also decrement a counter it no longer owns.

The fix for the first two is to do the lookup first and only take the slots once the sound is known to exist. PlayOneShot gets the same null check and error log that Play has. For Reset, I want it to free everything, which means zeroing globalCounter as well. The pending coroutines then have to give nothing back. A ContainsKey guard in the coroutine looks tempting, but it is not enough. If the same name is played again after the Reset, the key exists again, and the stale coroutine would release a slot that belongs to the new play. So I keep a resetCount that Reset increments. Each coroutine notes the value when it starts and bails out if it changed while it waited. That handles repeated resets too, because any change at all means the slot was already freed.

The wait itself uses WaitForSeconds, which follows the time scale. Audio keeps playing when the time scale is 0, so during a pause the slot outlives the sound and may never come back while paused. Waiting in unscaled time matches how long the clip actually plays. I still need to confirm that the unscaled wait type I plan to use behaves that way in this project.

For music, PlayMusic only skips the fade when currentAudioSourceMusic is null. Passing the source that is already current sends it through the crossfade as both outgoing and incoming track, and the fade routine then stops it. I'll treat that case like the no-music case and just call Play, ignoring fadeTime and callback, and I'll update the comment to say so. At the end of the fade the outgoing source is set to volume 0 and then stopped. Its volume stays at 0, so a later PlayMusic on it starts silent unless something else restores it. Restoring it to currentAudioStartVolume after Stop and the timeSamples reset leaves the source ready for reuse. I should check how the fade-in sets the incoming volume, to be sure the two agree.

The test should Reset while a one-shot is still playing and run past its clip length without any errors logged. It should then fire a batch of missing names through Play and PlayOneShot and check that a real one-shot still gets through. On the music side, asking again for the current track must leave it playing. Switching back to the earlier track with a fade must end with that track playing at its original volume.